Grabbing a letter tethers the player to the wrong point: the spring pulls toward some far-off spot instead of where I aimed on the letter. Also, when the panel gets a new message while an earlier one is still printing, it ends up in the wrong place instead of settling back in view.

When a letter is grabbed, the joint's `connectedAnchor` is set to `letter.Rigidbody.position`. `connectedAnchor` is read in the connected body's local space, so passing a world position makes the anchor sit far from the letter, and the spring pulls the wrong way. I want the aimed point expressed in the letter's own space, which is `letter.transform.InverseTransformPoint(hitPos)`. Anchoring at the letter's centre would also remove the far-off pull, but the tether should start where the player actually aimed. In the grab test I'll require the anchor's magnitude to fall between .49 and .51, which means it sits on the letter near the aimed surface and not at world scale.

The panel restarts its print `Routine()` on every call without stopping a run that is already going. Two runs then fight over the panel's position, and it can end up off its resting height. I'll keep the running coroutine in a field and stop it before starting the next one. Ignoring new messages while one prints would avoid the clash, but it would drop messages. One thing to check is that a stopped run never reaches its `onComplete`, so callers that wait for it need a look. In the delivery test I'll wait 7 seconds before grabbing, then require the Panel's y to lie between -1 and 1 at the end.